Today the Pantry scene in the host is driven by tests that call scene methods directly: pouring chocolate, dragging the mould, opening and closing the fridge, silencing the alarm clock and pressing next. Nothing checks whether a player could actually reach these things. The Pantry should be played through real taps and presses, wired the way the scene file wires them. Then a tap on something hidden, colliderless or switched off does nothing, and the tests catch wiring that a player could not use.

At present the Pantry builder makes the fridge with only an Animator. The door has a BoxCollider2D that is always on. The clock has an Image, Jam and RotateUi but no Button, and none of the bowls, the mould, the fridge, the door, the clock or next has touch wiring. The tests get around this with lines like "call SceneManager ScenePantry.TutupKulkas" and "call jam Jam.TurnOffAlram". Those calls succeed even when the object could not be touched. The Reception and Cashier scenes are moving to the same touch model, so the Pantry needs it too.

I'll wire each object to the method the scene file gives it, using the host's OnTouch and OnClick helpers, so a tap runs through the same hit checks a finger would. Each pouring bowl's click calls TuangCoklat with its id. The id is copied into a local inside the loop so the closures don't share the counter. The mould's press starts Drag and shows the arrow through CheckPanah(true). Its release calls Unclicked, CheckCoklat and CheckPanah(false). The fridge's click closes it with TutupKulkas and the door's click opens it with BukaKulkas. The clock's button calls TurnOffAlram, and next calls Btn_nextStep. The fridge needs a BoxCollider2D to be tappable. The clock needs a Button, and an Animator as well. The door's collider starts disabled, so it can't be tapped until the scene opens the fridge. I'm relying on the scene code to turn it back on, and that still needs a check.

The tests should show the guard working. Dragging the mould to the fridge before pouring should leave it at (1.5, -1). That drag and tapping btn_next early should each log a "no touch" reason, "cetakan has no collider on" and "btn_next is not shown". After that the full pour, freeze, alarm and plate flow should still reach the same states through taps and presses, with the pour animation's end and the alarm's sounding still called directly.